The KawaiUI scripts still reach the audio and fade managers through the generic `Singleton<T>.instance` wrapper from `Utilites`. The UI code should use each manager's own `instance` accessor directly, with one consistent style across the menu, gallery, popup and settings code.

In this gallery image script, both the show path and `HideImage` play `Sound.GalleryClick` through `Singleton<AudioManager>.instance`. The `using Utilites;` import exists only for that wrapper. Sibling KawaiUI files do the same for `AudioManager` and `FadeEffect`. The settings panel also reaches the sound manager through `MMPersistentSingleton<MMSoundManager>.Instance`. I want every call site to go through `AudioManager.instance`, `FadeEffect.instance` and `MMSoundManager.Instance`. I am rewriting the calls rather than adding thin forwarding properties next to the wrapper, because keeping two access paths is the inconsistency I am trying to remove.

This assumes the managers expose a static `instance` or `Instance` member themselves. I still need to check that before compiling. Once the wrapper calls are gone, `Utilites` is unused here, so I drop the import. The other KawaiUI files get the same edit, and the settings tests switch to `MMSoundManager.Instance.sfxVolume`. Those tests should still pin down that the sfx volume follows the slider (0.5) and drops to 0 on mute.